The payments-list report has a view-model flag called just IsVisible. It only decides whether the "ver en mapa" button in the footer shows, and it is turned off for the collector role. The generic name reads like the page's or element's own visibility, which makes the view code and the tests hard to follow and easy to misuse. I want the flag renamed so it plainly says it controls the map button. Behaviour stays the same: the button shows by default, is hidden for collectors, and the existing report tests still pass.

Right now the view model declares an observable field isVisible, defaulting to true. The report setup sets it to false when the "PreRolLogueado" preference is "Cobrador". In the page, the verEnMapa ImageButton binds VisualElement.IsVisibleProperty to a Binding with the path "IsVisible". That path resolves against the binding context, so it works. But anyone reading it would take it for a self-reference to the element's own IsVisible. The name says nothing about the map button, and the comment next to the role check has to explain what "the part bound to IsVisible" means.

I'll rename the field to isVisibleVerEnMapa so the generated property names the button it controls. I could leave the name alone and add a comment, but that keeps the confusing binding path. Because the property comes from [ObservableProperty], renaming the field renames the property. Every use then has to follow: the assignment in the role check, that comment, the test that asserts the flag is false for the empty report, and the binding path string in the page. The binding is the risky one. It is a plain string, so the compiler won't flag a stale "IsVisible". The binding would then quietly point at nothing, and the collector's button would no longer be hidden by this flag. Other views or templates that bind to this view model by string probably need a look too. While I'm in the page I'll also rename the ruta parameter of CrearFecha and CrearStat to propiedad. It is a binding property path, not a navigation route, and the calls stay the same.

The empty-report test should assert that the renamed flag is false for that case. Ideally a check would also confirm the button's visibility follows the flag, so a typo in the binding path gets caught.